In the template configuration tab, selecting a template in the preview and pressing the left button does nothing, so a template cannot be positioned on the sheet by dragging it. The only way to change a placement is some other route, which is awkward. A template should follow the pointer while the left button is held, keeping the spot where it was grabbed under the pointer, and should never go above or left of the sheet. The move should count as an unsaved change, and the list entry and warnings should update when the button is released.

Today PreviewPictureBox_MouseDown finds the template under the pointer, makes it selectedPreviewTemplate and refreshes the preview. The right button opens the context menu at Cursor.Position, but the left-button branch is empty. PreviewPictureBox_MouseUp has no body at all. PreviewPictureBox_MouseMove, while a configuration is selected, only tracks mouseOverPreviewTemplate for hover highlighting. So there is nowhere a drag could begin or end.

On a left press I set draggingPreviewTemplate to the hit template and record the grab offset, pointer minus the template's ScreenLocation, so the template does not jump to the pointer. I keep that offset in PreviewTimer.Tag and clear it with the drag instead of adding another field. In MouseMove, before the hover logic runs, I set ScreenLocation to the pointer minus the offset, clamped with Math.Max(0, …) on each axis, mark hasAnythingChanged so Apply saves the move, and redraw. Writing to the ScreenLocation I get from the dictionary only sticks if RMXGEN_XY is a reference type. It probably is, but I still need to check. On release I clear both, then refresh the available-templates line for SelectedAvailableTemplateIndex() and call UpdateWarnings(), since a new placement may change what they show. Doing this once on release, not on every move, keeps dragging cheap.

A test should tick a second template, press at 10,10, move to 40,110, release and apply. It should then check the saved templateconfiguration.json: the dragged template sits at 30,100, and the ticked one keeps its own placement. Driving the tick by synthetic events also needs the list view to record the click location on MouseDown instead of MouseClick, because Mono raises ItemCheck between press and release and sends no MouseClick for a check box click.